Mesh geometry that starts with zero vertex or index capacity can never be grown. Adding vertices or indices to such a mesh loops forever. Merging another mesh that shares the material has a second problem: its vertex data is copied into the stream, but the recorded capacity does not grow to match. Setting data on those merged vertices then fails. Geometry built up from empty, or combined from several meshes, should grow its storage as needed. Every vertex it reports as used should be writable. Today these cases hang or are rejected.

AddNumberOfUsedVertices adds the requested count to numberOfUsedVerticesInternal. It then loops, doubling MaxNumberOfVertices and resizing the stream, until the used count fits. The doubling is done by adding MaxNumberOfVertices to itself, so a capacity of zero stays zero and the loop never ends. AddNumberOfUsedIndices has the same flaw: it calls ResizeIndices(Indices.Length * 2), which does nothing for an empty array. The fix is to grow by at least one element per step, using Math.Max with 1 in both places. After that first step, doubling takes over: a zero limit becomes 1, then 2, 4 and so on. Nonzero capacities grow exactly as before. I prefer this to special-casing zero before the loop, because the loop stays the one place that decides capacity.

The merge path writes the other mesh's vertex block after the old used vertices and then bumps numberOfUsedVerticesInternal directly. MemoryStream.Write grows the stream on its own, but MaxNumberOfVertices keeps its old value. Anything that bounds-checks against it, such as SetVertexData, then rejects the new indices. I will call AddNumberOfUsedVertices with the added count before seeking and writing. This raises the capacity and the used count together, and sizes the stream first, so the write lands inside it. The seek still uses oldNumberOfVertices, captured before the call, so the copy starts in the right place. The direct increment has to go, or the count would be added twice. The offset loop that follows probably relies on the used count, so it still needs a look.

Tests should start a geometry at zero vertex and index capacity and add ten of each. They should check that the call returns and that capacity is at least ten. Another test should merge two meshes and confirm that SetVertexData succeeds on the last merged vertex.